The supplier view model fails to build, or generates clashing members, because the same document-panel state and commands for `ProveedoresViewModel` are declared in more than one of its partial files. That covers the document filter, the date range, the section, the totals with and without IVA, the row-size commands and the commands that switch between budgets, orders and delivery notes. Each member should be defined once, so the project compiles again. The supplier documents panel must keep working exactly as before, including the bindings that use the generated command names.

`ProveedoresViewModel` is split across several partial files. This part declares observable fields for the document panel: `filtroDocumentosProveedor`, `documentosFechaDesde`, `documentosFechaHasta`, `documentosSeccion` and the six totals such as `documentosTotalSeleccionadoConIva`. It also declares relay commands for the three row sizes, which assign from `MetricasFilaDocumentos`, and for the seven document views, which call `MostrarDocumentosProveedor`. The main part of the class already declares at least some of the same fields, for example `documentosTotalSeleccionadoConIva`. It also declares `alturaFilaDocumentos` and, right now, its own `TamanoFilaDocumentosPequena` command, which assigns a literal height. When the CommunityToolkit generator sees the same field or command twice, the result is duplicate properties and commands, so the class cannot compile.

I'm removing the duplicate field declarations from this part rather than from the main part. The main part already holds the rest of the document state next to them: the `DocumentosProveedor` collection, the selected document, the column filters and the row height. Keeping the fields there leaves one coherent block of state. This part keeps the `OnDocumentosFechaDesdeChanged`, `OnDocumentosFechaHastaChanged` and `OnDocumentosSeccionChanged` implementations, which reload the documents. A partial method only needs its implementation in one place, and the generated hooks come from whichever file declares the field. I need to confirm that every field I drop here, including `filtroDocumentosProveedor` and the date and section fields, really is declared in the main part. If any is missing, its hook here would have nothing to attach to.

The row-size and view-switching commands also have to end up defined exactly once. The main part is losing its own literal-height version, so the single remaining definition has to live elsewhere in the class. I still need to check that it exists and that the views still find `TamanoFilaDocumentosPequenaCommand`, `MostrarPresupuestosCommand` and the rest under the same names. The two versions disagreed on the source of the heights: one used literals, the other `MetricasFilaDocumentos`. I should check whether those constants match the sizes the view expects.

A test should build the view model and check two things. Each generated command exists and sets `AlturaFilaDocumentos` or the document view as expected. Changing the date range or the section triggers a reload of `DocumentosProveedor`.